The map control still calls the snap control's old methods, SetSnapLayer and GetTolerance. The snap control's API now uses clearer names for the same operations, so the map control needs to match. Selecting the current vector layer as the snap layer, the snap distance shown next to the snap toolbar, and the snap distance used when the snap label is visible must all keep working as before. This is a rename only, with no change in behaviour.

Right now MapControl calls snapControl.SetSnapLayer in two places. Both take the current layer from mainForm.GetCurrentLayer, cast it to TGIS_LayerVector, and pass it on only if the cast succeeds. It also reads snapControl.GetTolerance twice. ShowSnapLabel builds timeLabel.Text from snapLabelPrefix, the tolerance value, a word space and the units for GisViewer.CS. The other spot uses the tolerance as num when timeLabel.Text is not empty, and otherwise falls back to a different value; the comment there mentions the editor margin. The snap control's members are being renamed to SelectSnapLayer and GetSnapDistance, and the same rename work is happening across several other files, so these call sites would no longer resolve.

The fix is to switch each call to the new name and change nothing else. I won't add wrappers or keep old aliases, because the aim is one consistent vocabulary. I'm assuming the new members have the same signatures and return the same value as before, so the label text and the num branch behave the same. That still needs a check on the snap control itself. Any other callers of the old names elsewhere in the project also need a look. There is nothing new to test. A check that selecting a vector layer sets it as the snap layer, and that the label shows the same distance as before, would confirm the rename.